When a model is generated, the workers for model control should come only from a field's process-block areas. The check that picks those areas compares the area's block kind against a line-kind value instead. As a result, the wrong areas may be chosen or the code may not build. Only process areas should be collected.

For each element, the code walks its PrcPosList. For every CField.CArea whose BlockKind equals CField.ELineKind.MDL_MAE, it casts LinkData to CWorker and adds it to model control. BlockKind belongs to the area's own kind, but ELineKind is a different enum. Depending on compiler settings, that comparison either fails to build or quietly compares numeric values. If it compares values, it matches whatever block kind happens to share MDL_MAE's number. That could skip real process areas, or pass an area whose LinkData is not a CWorker, so the cast throws InvalidCastException.

I'll compare against CField.CArea.EBlockKind.PROC, the area's own enum, and fix the comment to match. I could switch to TryCast and skip non-workers, but that would hide a wrong filter. The direct cast is right as long as a PROC area always links a CWorker. Other places that test BlockKind against ELineKind probably need a look too. A test should build a field with one PROC area and one area of another kind. It should check that only the PROC area's worker reaches model control and that nothing throws.